Several app test classes each carry their own copy of the "launch, close the licence popup, open the menu, log in, sign in manually, type email and password" sequence. The copies differ in small ways: one taps a literal "Sign in manually", another uses the resource string, and the popup text is matched two different ways. The bookings tests also carry their own PNG and QR decoding. When the login flow or the popup changes, every copy has to be fixed by hand. Sign-in and QR reading should each have one shared place, and the bookings tests should use it without changing what they check.

Today the bookings tests build a signed-in phone in `Bookings` by calling `AppHarness.Launch()` and then running the whole login sequence inline. A local `licence` lambda closes the popup by matching `ResourceStrings.LicenseIsMissing.Substring(3)`, and "Sign in manually" is typed as a literal. The booking-detail test reaches through `Application.Current.MainPage`, the navigation stack and `FindByName<Image>("QRCode")` to get a `StreamImageSource`. It then decodes the stream with `ReadQr`, a hand-written PNG reader. That reader assumes RGBA, a single IDAT, no filters, and fixed header offsets, and passes the result to ZXing as Gray8.

The push-notification tests carry their own `SignedIn(onWelcome)` and `Licence`. The menu tests carry their own `SignIn` plus a `Licence` extension in `MenuPhone` that matches the popup with `string.Format(..., "")` instead of `Substring(3)`. So there are three copies of one flow and two ways of recognising the popup. The push tests also had an offer QR test that decoded the image themselves.

I want one `AppHarness.SignIn(email, password, onWelcome)` and one `Licence(this Phone)` extension, both next to `Launch`. `SignIn` takes optional credentials because the bookings tests sign in as different members. It takes an optional `onWelcome` hook because the push test for account creation acts on the welcome page before signing in. It taps `ResourceStrings.WelcomePage_SignInManually` rather than a literal, so the step follows the app's own string. For the popup match I keep the `Substring(3)` form, which two of the three copies already used. Once `MenuPhone.Licence` is gone, its callers still need to resolve to the new extension; I'll check they compile against it.

For the QR, I'd rather not move `ReadQr` into shared code as it stands. It is tied to one PNG layout and needs test code to dig through page internals. Instead the booking test asks the phone for the decoded text of the image named "QRCode" through `phone.Qr`. I still need to check that this helper exists or add it on `Phone`. With that, `System.IO.Compression` and the ZXing work leave this file. The offer QR check moves into the menu test that already opens the coupon, which is documented as covering both behaviours.

The tests themselves keep their assertions. The bookings test must still read "R101-8F3A" from the booking's QR code, and the bookings list must still open after sign-in. The push tests must still see their popups and pages. The welcome-page hook must still run before "Sign in manually" is tapped, with the popup closed after each page.